Several schema-reading and DDL paths for MySQL give wrong or incomplete results. Only TINYINT is recognised as unsigned, so unsigned SMALLINT, MEDIUMINT, INT and BIGINT columns read as signed. Column collations are never read. Multi-column foreign keys can come back with their columns out of order. Long table comments can be cut in the middle of an escape sequence. Routine signatures lose parameter direction and type length. Creating a login produces user names with stray quoting characters in them. All of these should report the schema faithfully and generate correct SQL, so comparisons and scripts match the real database.

The unsigned check in the type parsing runs only when the parsed type is `ColumnType.I1` and the raw type text contains "unsigned". Every other integer width keeps its signed type even when the column is declared unsigned. A schema compare then sees a difference that is not there, and generated DDL drops the unsigned modifier. I want to test for "unsigned" once and map each signed integer to its unsigned twin: I1, I2, I3, I4 and I8 to UI1, UI2, UI3, UI4 and UI8. Any other type stays as it is, so an unsigned decimal or float keeps its current ColumnType. A switch expression with a fall-through arm that returns the existing value keeps this compact and avoids a chain of ifs.

The column loader reads from INFORMATION_SCHEMA.COLUMNS but never asks for COLLATION_NAME, so `column.Collation` stays empty for every MySQL column. I'll add the field to the select list and assign it through `ToNullableString()`. Non-character columns report NULL there, and they should keep a null collation, not an empty string.

The foreign-key query joins key column usage to REFERENTIAL_CONSTRAINTS with no ORDER BY. The server may then return the columns of a composite key in any order, and the code that builds each key probably assumes rows arrive grouped by constraint and in ordinal order. Ordering by table name, constraint name and `ORDINAL_POSITION` makes that order hold. I'll keep the existing `QueryFilter` call ahead of the new ORDER BY so the WHERE clause stays intact.

In `TableCommentSql` the comment is escaped first and then cut to 60 or 2048 characters. If the cut lands inside an escape sequence, such as between the two characters of an escaped quote or backslash, the statement ends with a broken literal. Cutting the plain text first and escaping after means the cut can only fall between real characters. The comment about the version limits also describes the order, so it has to be updated too.

The routine query builds the parameter list from name and `DATA_TYPE`. That drops IN/OUT/INOUT and any length or precision, for example VARCHAR(50) becomes just varchar. `DTD_IDENTIFIER` carries the full type and `PARAMETER_MODE` carries the direction. I'll use CONCAT_WS rather than CONCAT, because CONCAT returns NULL if any part is NULL, while CONCAT_WS skips NULL parts. That matters because the mode is probably NULL for some function rows. Only parameters with an ordinal above 0 are included, so the return value stays out of the list.

Login creation wraps the user, host and password in `Expanded` and then in single quotes. `Expanded` probably adds identifier quoting, which ends up inside the string literal as part of the user name. I'll pass the raw values straight to `Escape`. The statements also go through `ExecuteSqlAsync`, which probably runs on its own connection and not on the `conn` this method works with. Running each statement as a MySqlConnector command on `conn` keeps them all on that one connection.

Tests should check that each unsigned integer width parses to its UI type, and that a character column gets its collation while an int gets null. A two-column foreign key should keep its column order. A comment with a quote right at the length limit should produce a valid statement. A procedure with an OUT VARCHAR(n) parameter should show mode and length. A new login should be named exactly as given.